In VehicleState.setDynamics, the VehicleSDK parameter is named m_vehicle, which reads like a field of the class. That misleads anyone skimming the method about where the vehicle comes from. Two locals, b and cs_rv, are also cryptic, so the ground-check loop and the flat-right projection are harder to follow than they should be. I want the parameter and those locals renamed to clear names that say what they hold. Behaviour must stay exactly the same: wheel positions, orientations, ground flags and counts, the average normal and the flattened right vector all come out unchanged.

setDynamics takes a VehicleSDK and copies per-wheel data into this state object. It fills m_worldWheelPos from each wheel's hub position, builds rotation data and reads slip, angular velocity and hub orientation. It then marks each wheel on the ground when getTyreCompressForce is strictly greater than zero, counts grounded wheels and sets m_onGround. When any wheel is grounded it averages the collision normals; otherwise it uses Vector3.up. It ends by projecting the chassis right vector onto the plane of the unit average normal to get m_flatRight.

The problem is readability only. The class uses an m_ prefix for its members, such as m_worldWheelPos, m_onGround and m_flatRight. Giving a parameter the same prefix, m_vehicle, makes it look like instance state, and a reader may go looking for a field that may not exist. The local b says nothing about meaning, and cs_rv is an abbreviation of the chassis state's right vector that you have to decode.

I will rename the parameter to vehicle and update every use inside the method: the loop bounds on m_numWheels, the m_Wheel lookups, the m_Suspension hub-orientation call and the m_ChassisState access. The boolean becomes wheelGrounded and the chassis vector becomes chassisRight. The obvious alternative is to keep the name and qualify fields with this, since the method already writes this.m_worldWheelPos. That does not fix the misleading prefix, so a plain rename is cleaner. The existing comments on the ground threshold and the projection stay as they are because they still describe the code correctly.

I need to be careful that the rename does not shadow anything. If VehicleState had a member called vehicle, the new parameter would hide it. I should check the rest of the class before settling on the name. Callers pass the argument by position, so renaming the parameter should not break them. A caller using a named argument, such as m_vehicle: x, would break, so a quick search for m_vehicle across the project is worth doing.

The strict greater-than test on compression force, the shared loop index i, the ordering that makes the second loop depend on the first, and the Vector3.up fallback all stay the same. A test should confirm the outputs match before and after for a fixed vehicle setup. That means checking m_wheelOnGround, m_wheelsOnGroundCtr and m_onGround when some wheels have zero force and some have positive force. It also means checking that m_flatRight comes out as (1,0,0) for an up normal with a right vector of (1,0.2,0), and that the fully airborne case still falls back to an up normal.